A few names in the store code say nothing about what they hold: a loop variable with a leading underscore, a price parameter called just "c", and a tutorial callback called "del". They should be renamed so each name reads as what it holds. Behaviour should not change.

In the store list population, the loop over items names each element `_data`. The underscore prefix usually marks a field, not a local, so I'll call it `data`. The loop body stays the same. It still sets `purchased` from `playerData.itemList` unless type is 6, still instantiates the template view, and still calls `Populate` with the data and its sprite. Alongside this, the yonies item's `Populate` parameter `c` becomes `price`, and its use in the cost label changes with it. `OpenAsTutorial`'s `del` becomes `onPurchased`, in both the interface and the implementation, and in the comment describing it.

This is a pure rename, so the risk lies only in missed references. For the interface parameter I should probably check that no caller passes it by named argument, since that would break compilation. A test isn't really needed. A build that compiles, plus a quick check that the store list still shows the purchased flags, is enough.